Some local variables in the report and input-screen code have unclear names, such as `ska` for the navigation event args and `aezpr` for a caught exception. Readers cannot tell what they hold. Rename them so the code explains itself, with no change to behaviour.

In the navi event handler the `NaviEventArgs` cast is held in a variable called `ska`, and the switch runs on `ska.eventCommand`. In the report-building block, the `ApplicationException` catch binds `aezpr` and passes its Message and StackTrace to `LoggerWrap.Error`. Neither name says what the variable is, so I rename them to `args` and `appEx`. `appEx` keeps it apart from the `ex` in the general `Exception` catch that follows. The same kind of meaningless names turn up in neighbouring files (`jkhIte`, `Gakka1`/`Gakka2`, `sunm`), so I rename those at the same time to match what they hold.

This is a pure rename. Each variable is local to its block, so only the uses inside that block change. The cast, the switch cases, the catch order and the logging calls all stay the same. The main risk is a missed use, and the compiler will catch that. I also need to confirm that `args` does not shadow or clash with another name in the handler's scope. No new test is needed beyond checking that the build passes and the existing behaviour stays as it is.